Some local variable names in the ItkUtility console tool are misleading and slow down anyone reading the code. The variable that holds the "initlevel" attribute is called as if it were an integer level rather than the init level. The XPath string used to select component nodes has a generic numbered name. The loop counter over the components is named like a second count instead of an index. I want these renamed so that each name says what the variable holds. The program's behaviour and output must not change.

In the queue-reporting block, sIntLevel takes the value of the "initlevel" attribute on eleConfig.ChildNodes[2]. It is then compared case-insensitively against "4", "1", "2" and "3" to set sApp, sSys and sGrc. The name reads as "integer level", yet the value is a string and the attribute is the init level. I am renaming it to sInitLevel to match the attribute it mirrors. The default "0" and all four comparisons stay exactly as they are.

Further down, when objItkUtility.bAllComponent is set, a variable named path1 holds "/pi/prci/prc/ci/c". That string is passed to doc.SelectNodes after the first "*_components.xml" file found in the parent directory is loaded. "path1" can be mistaken for a file system path, which is confusing here because the same block also deals with sFile and Directory.GetFiles. Calling it xpath makes clear it is a query and not a location.

The loop runs from 0 up to iCount, and its counter iCount1 looks like a sibling of iCount. It is actually the position passed to nodeList.Item when bAllComponent is true. I am renaming it iIndex. Its bound, starting value and step stay the same, and the non-bAllComponent case, where iCount is 1, is unaffected. I considered extracting the init-level mapping into a helper or switch statement, but that goes beyond a naming fix and would make this change harder to review as purely behaviour-neutral.

All three variables are locals. I need to update every use inside their own blocks, and nothing outside the method should refer to them, so no other files change. The compiler will catch any use I miss.

Since there is no functional change, a test only needs to pin down that the queue line still prints the same True/False values for each initlevel value. It should also check that the all-component run still calls SetConfigFileName once per "c" node, using the node's "n" attribute.